The scene dump that describes what is on screen reports 3D text, models and playing audio, but it never mentions on-screen GUI text, so HUD messages and labels go missing. Enabled GUI text that is not empty should appear in the output as well.

The per-object loop in Host writes a "text ... at x,y" line for a TextMesh that has non-empty text and projects to a screen point. It writes "model" lines for objects with a Renderer outside the camera's root, and it reports an AudioSource that is playing. A GUIText component is drawn in screen space, so none of these checks picks it up, and its message never reaches the dump. I plan to add a parallel check after the TextMesh one: if the object has a GUIText, the component is enabled and its text is not empty, emit a "guitext" line with the quoted text.

I deliberately leave out the ScreenPoint projection and the coordinates. GUIText positions are probably viewport-relative, so projecting transform.position from the world would give meaningless numbers. The enabled check matters because disabled GUIText stays attached but is not visible. A test should confirm three things: a visible GUIText produces exactly one guitext line, a disabled one produces none, and an empty one produces none.